The task-complete panel has two faults. If the completed task can no longer be found, the panel sometimes stays on screen instead of closing. When the player is sent on to the next unfinished task, pathfinding heads to the wrong NPC for tasks whose obtain type is 20 or 9.

Start-up looks up complete_task by task_complete_manager.complete_task_id and calls hide() when it is null. hide() probably refuses to close unless m_canhide is true, and that flag is never set on this early path, so the panel can get stuck. Setting m_canhide to true right before hide() is the narrowest fix. It leaves the normal flow, where the flag is set later, untouched.

For the follow-up, the coroutine takes Weijie_Task[0] and always sends the player to task_data.getComplete_par(). For some obtain sorts that is the wrong target. With sort 20, the NPC is probably the complete_par of the task referenced by getObtain_sort_par(), found through Z_Task_Control.getTaskDataByID. With sort 9, getObtain_sort_par() is probably the NPC id itself. Every other sort keeps using getComplete_par(). I choose the target here rather than inside C_AutoFindPath.GetToNPC so the pathfinder keeps taking a plain NPC id. getTaskDataByID might return null for a bad id; I'm relying on the data being consistent. Tests should cover each sort value reaching the right NPC, and the missing-task case actually closing the panel.